The analyzer frame header carries the filter edges as signed Hz offsets from the transceiver frequency. Today they come out wrong by orders of magnitude. A frame at 14.2 MHz with edges −1500 and +2700 should give filter edges of 14,198,500 Hz and 14,202,700 Hz.

Right now the parser takes the transceiver frequency in MHz, truncates it to an int, adds the parsed filterBandLow and filterBandHigh values to it, and builds FrequencyValues in MHz. That is wrong in two ways. The offsets are in Hz, so adding them to a MHz figure makes an edge of −1500 land about 1.5 GHz away. The int cast also drops the fractional MHz, so 14.2 MHz becomes 14. The sign handling earlier in the parser is fine. Only the combining step is broken.

The fix is to read the transceiver frequency in Hz, keeping it as a double without truncating, add the signed offsets, and build both edges in Hz. I'd rather keep the unit at Hz than convert the offsets to MHz, because it avoids tiny fractions and rounding. A parser test should feed the 14.2 MHz header with "$SBL -1500" and "$SBH +2700" and assert edges of 14198500 and 14202700 Hz.